Several UI tests save the program's settings and have to put the machine's own settings.xml back afterwards. Each one copies the same keep-and-restore code, and one keeps it as text instead of bytes. The restore should behave the same everywhere and be written once.

In ConfigurationSaveRebuildsTheStatusBar I read clsSettings.SettingsFile into a byte array, or Nothing if the file is missing. At the end I either delete the file or write the bytes back. The NetSuite, MYOB, Brivo/Rix service and MYOB Advanced tests repeat this almost word for word. MyobAdvancedTests uses ReadAllText/WriteAllText, which probably does not give back the exact bytes when the encoding or BOM differs. I'm pulling it into one small class, SettingsFileKept. Its constructor takes the snapshot and PutBack restores it, so every caller is identical and byte-exact.

I considered making it IDisposable with Using, but the tests put the file back at different points. One does it inside Finally, and this test does it before resetting g_AppSettings. An explicit call keeps that order. The missing-file case still ends in a delete. A test should check that the file keeps its exact bytes after a save, and that it is gone again when it did not exist before.